The default-value resolvers in the CaldaTro.Resolvers namespace all build their boolean defaults with a redundant cast, writing the literal through a parenthesised (bool) conversion before assigning it to the out object parameter. It is noise that makes these small methods harder to read and invites analyzer warnings about unnecessary casts. I want every GetDefaultValue implementation in this file to assign its true or false default plainly, with no change at all to which value each resolver supplies or to its true return signalling that a default exists.

Each resolver in this file implements GetDefaultValue(IPropertyBag propertyBag, out object value). It sets value to a boolean literal and returns true. The assignment is currently written as ((bool)(true)) or ((bool)(false)). The cast does nothing: the literal is already a bool, and assigning it to an object parameter boxes it the same way with or without the wrapper. The extra parentheses and cast are just clutter. They look like generator output rather than code someone meant to write, and a reader who sees a cast may wonder whether a conversion is happening.

The fix is to assign the literal directly, true or false, in every one of these methods. I am deliberately not taking the route the repetition suggests. I could factor the duplicated bodies into a shared helper or base class, or cache boxed true/false instances. Either would alter structure across many classes and possibly the interface contract, which is far beyond a readability cleanup. I also leave the existing doc comments alone, including the one explaining that the boxed bool is the stored value and that returning true means a default was supplied. That remark stays accurate, because the value is still boxed on assignment to object.

The main thing to get right is keeping each method's polarity. Some resolvers default to true and others to false, and they are interleaved throughout the file. I have to carry each literal over exactly as it is and not normalise them. Every method keeps its return true, and the unused propertyBag parameter stays as it is. I am not touching other files. The interface and any callers see identical behaviour: a boxed bool with the same value, and the same return.

No new behaviour needs testing. If there are tests for these resolvers, they should still pass unchanged. A useful check would assert, for each resolver, that GetDefaultValue returns true and outputs a boxed bool equal to that resolver's current default. That would catch any accidental flip of true and false during this edit.